The shared test fixture that creates and seeds the aldenor_job table writes its two seed rows as one literal multi-row INSERT with a quoted date string. That leaves date-literal parsing to each provider's SQL dialect. It also does not exercise the parameterised, transactional write path that the tests exist to check. The seed data should go in through that same path, with a real date for one row and a null for the other. The helper that inserts a job row should be usable from any test class.

Right now the fixture in DbServers drops and recreates aldenor_job, choosing DATETIME for MySQL and TIMESTAMP otherwise. It then runs a single ExecuteNonQuery with a multi-row VALUES list and the date as the text '2024-03-05 10:20:30'. A separate test class has a private static InsertJob that binds id, name and created as named parameters through NewParameterArray, NewCommand and SetTransaction. That helper is only reachable there. I want the seed to go through Save with that helper, inserting row 1 with a real DateTime and row 2 with DBNull.Value. That way the fixture no longer depends on each dialect accepting a date literal or a multi-row insert.

I am moving InsertJob into DbServers as a public static method rather than copying it, so there is one definition. Its created argument has to widen from DateTime to object, because the null row needs DBNull.Value. The existing callers still pass DateTime values and box them without change. The other test class has to call DbServers.InsertJob and drop its private copy. The fixture keeps asserting on Save's return value, so a failed seed still fails the setup. The tests should still see row 2's created as null. SaveWritesParametersInATransaction should still write id 3 after the two seeded rows, and the rollback test should still hit a duplicate-key failure on id 1.